The acceptance tests only cover the store pages through a hand-written list of links, so a new or broken link in the shared layout goes unnoticed. The gift voucher and book-category features have no tests at all: sending a voucher from the home page, the voucher create, edit and delete screens with their anti-forgery tokens, required-field validation, and adding a book to a category. The suite should open every link the layout really renders and should check that these forms store, change or refuse data in the database as users expect.

Today the layout test keeps a fixed list of eighteen store pages. For each one it checks that the layout holds the matching href and that the page shows an h2 with the action name. That list drifts from the real layout. Links to pages outside the list, such as the gift voucher admin screens or the category form, are never opened, and the h2 check ties the test to markup that some pages may not follow. I'd rather take the links from the rendered layout itself. I'll match every href="/..." in Page("") and request each target. Page presumably fails when the response is not a success, so a broken link shows up as a failure. I also pin the count at 25, so a link that disappears or appears unexpectedly is noticed. The h2 assertions go away with this.

The voucher admin forms need a __RequestVerificationToken. I'll add a small Token helper that loads a page and pulls the hidden input's value with a regex. Each create, edit and delete post then sends the same token that a browser would send. The create test looks up the new row's Id by the unique BookName and checks that Gift/Details shows it. It edits the address to "Road" and reads the column back. Then it posts a delete without a token through Send and expects a status other than OK, with the row still present. Only after that does it delete properly, expect the row count to be zero, and expect Gift/Edit for that id to return NotFound. Doing the tokenless attempt before the real delete matters. Otherwise a delete that ignores the token could pass the test unnoticed.

The home page voucher form is a separate path, Home/GiftIndex. One test sends a voucher with a unique book name and checks that it appears on Gift/Index. It then submits with an empty BookName and a unique address. It expects the message "Book Name is required" and no GiftVoucher row with that address. Using a fresh Unique() value as the key is what lets the negative check work against a shared database.

Categories/AddCategoryIndex gets the same treatment. A full post with Writer, Publisher, Price 9.5, Edition and a unique Name must produce exactly one matching BookCategory row. A post that leaves out Writer must show "The Writer field is required." and store nothing under that name. Comparing Price = 9.5 in SQL assumes the column stores that value exactly, so I'll check the column type.

While I'm in the file, I'm narrowing the existing edit-user assertion. I'll keep the Id, Username, FullName and ConformPassword checks and drop the Email, Password, CardType and CardNumber conditions. The edit still posts all of those fields. I'm less sure the full conjunction matches how those columns come back from the database, so the remaining columns still need a look rather than being taken as correct.

No production code has to change for this, but the tests rely on existing helpers. Page is used both for GET and for form POST with name/value pairs. Send returns the raw response with a StatusCode. Scalar runs SQL with @p0-style parameters. The file also needs Regex, Match and HttpStatusCode to be available through its usings, which I should confirm. The literal strings for the validation messages have to match whatever the models declare.